Several test classes each hand-roll their own throwaway HTTP server on a free loopback port. Each copy has its own code for picking the port, answering requests, recording the path and body, and polling the player loop until a response arrives. The copies have already begun to drift: some serve one request, some serve many, and the recorded paths differ. I want one shared way for tests to stand up a local server and wait on the game, so new network tests are short and behave the same.

In HomeTests the helper probes a free port with a TcpListener and starts an HttpListener there. It points stBaseURL and stAuthURL at it and starts a Task that answers exactly one request, capturing the path and body into a two-slot array. It then loops up to 1000 frames with 5 ms sleeps and waits on the task. ServerTests has a near-identical block, and BattleTests has a nested Server class that serves a loop of requests. That class records only file names and sets the base URL itself. I'm pulling this into a shared LocalServer class. It takes a reply function of the path, with a string overload. It exposes Url, Paths and Bodies, and holds the frame loop as a static RunUntil.

A single-request server is the narrower option the current code suggests, but BattleTests needs many requests. So the shared one loops until Close makes GetContext throw. In HomeTests, the returned array now comes from Paths[0] and Bodies[0]. I no longer wait on the serve task, so if done() never becomes true, Paths could still be empty and indexing would throw. That matches a test failure anyway. BattleTests' recorded paths become full paths like "/sv/ArenaReportList.do", so its assertions need updating. Its reply lookup still uses the file name. The tests should still check the exact path and the body prefix.